In the game scene setup, the third bottom-bar button is wired to the Ikea mode in three separate calls, and each call looks the button up again and searches the scene again for the same objects. The wiring should read as one clear block and do each lookup only once, without changing what the button does.

Right now, after the bottom-bar buttons are built, three Wire calls attach handlers to ui.mainButtons[2]. Each one calls GetComponent<Button>() again. Two of them also call Object.FindObjectOfType<IkeaMode>() again: one to wire OpenIkeaMode, and one to reach its panel_ui for SetActive(true). The third wires ResetPanel on the IkeaPanelController. The repeated scene searches do the same work more than once, and the repeated expressions hide the fact that all three calls target one button. This is probably the interiors button, though the panel name comes from ui.panels.

I plan to fetch the Button once into a local, openInteriors, and the IkeaMode once into ikeaMode, then pass both to the three Wire calls. The IkeaPanelController is used only once, so it can stay inline. The calls keep the same order and the same targets, so the listeners are registered exactly as before. If no IkeaMode exists in the scene, the code still fails the same way, at the same point where panel_ui is read. The dot indicators built right after are not affected. A check should confirm that the button still opens Ikea mode, shows panel_ui and resets the panel.